The trading plugin needs end-to-end tests against the local test venue, and those tests must log in as an account that no other test uses. Today the venue fixture only seeds alice, bob and carol, whose balances and positions other tests probably depend on.

The fixture setup writes an instruments file and an accounts file into a temp folder before the venue starts. The accounts file lists alice with 10000 USD, bob with 5000 and carol with 1000, each on its own account id. The new plugin tests connect through LoginParams and place orders, fill them and watch account and position updates. If they shared one of those three logins, their trades would probably change balances or positions that other tests read, and the results would depend on test order.

So I add a fourth line to the accounts file, dave with password pw, account 504, USD and 20000. The larger balance leaves margin room for the orders the plugin tests place. The plugin tests then log in as dave. The instruments file and the price series stay as they are. The existing tests should still pass unchanged, and the plugin tests should log in as dave and get account and position updates for that account only.